The constructor that takes measurement parameters copies them into a local array with an unclear name, `parameters1`, which is easy to confuse with the incoming `parameters` argument. Give it a descriptive name so readers can tell the snapshot from the source, with no change in behaviour.

Today the constructor materialises `parameters` once with `ToArray()` into `parameters1`. It checks that the distinct count of each element's `Type` equals the element count, and throws an `ArgumentException` naming "parameters" if they differ. Then it stores the array in `measurementParameters`. The name `parameters1` reads like a stray duplicate of the argument. The comments stress that the copy is deliberate, so a lazy source is enumerated only once and later changes to it are not seen. The name should say that. `parameterArray` fits, and it also keeps the duplicate check visibly working against the snapshot rather than the argument.

This is a pure rename inside the method. The uniqueness check, the exception text, the empty-list acceptance and the field assignment all stay as they are, and nothing outside the method refers to the local. Existing tests for duplicate types throwing, an empty list passing, and single enumeration of a lazy source should still pass unchanged.